Toggling a startup entry reports messages that claim more than the code knows. Success always says the change "takes effect at the next sign-in", and every failure blames administrator rights for all-users entries. The messages should just name the entry, its new state or the real error.

Right now the toggle writes the binary value named by parts[2] and returns a success message that adds "it takes effect at the next sign-in". It catches UnauthorizedAccessException, SecurityException and IOException and always says "all-users entries need administrator rights" before e.Message. Neither claim is checked. The sign-in note assumes timing the code never confirms. The failure hint is wrong whenever the entry is per-user or the IOException has some other cause, so the user gets pointed at the wrong fix.

I could branch on exception type or on the entry's hive to keep a tailored hint. That would still be guessing at the cause, and e.Message already carries the real reason. So I'll drop both hints. Success becomes "<name> enabled." or "<name> disabled.", and failure becomes "<name> was not changed: " followed by e.Message. A test should check both shapes. I still need to look for tests or UI code that match the old wording.